When building a command list, a command code that has already been added for one device cannot be added for a different device. The add is silently refused, with no message. Users need to send the same command code to several devices in one list. A duplicate should be refused only when both the code and the target device match an existing entry.

Right now IsCommandAlreadyAdded takes only a command code. It walks listCommands.Items and reports a match whenever an Instruction's Code equals that code, whatever device the instruction targets. Both add paths check it before adding a new Instruction built with _selectedDevice: the path for a predefined ItemCommand from comboCommand and the path for the custom code from numericCustomCmd. So once a code is in the list for one device, every other device is blocked from it too. The doc comment even states this behaviour.

I'll give the method a DdoManager device parameter and make the match require both instr.Code == cmdCode and instr.Item == device. Both call sites will pass _selectedDevice. The comparison uses ==, which probably means reference equality on DdoManager. That seems fine if each device is a single object, but it is worth checking. A rejected add still shows no message. The same helper and the AddInstruction overloads exist in other forms and classes, and they need the same change so behaviour is consistent. Tests should pin down that the same code is accepted for two different devices and still rejected for the same device twice.